Several Application and WinForms classes spell out fully qualified type names inline, such as Domain.Entities.Scale, Infrastructure.AcbrLib.AcbrScaleReader, Core.Entities.ApiSettings and Application.DTOs.ScaleMessageDTO. Some also keep leftover unused logger lookups and a pointless string interpolation. This clutter makes the code harder to read. Clean it up without changing behaviour.

In this service class, the scale lookup declares its variable as Domain.Entities.Scale? and creates the reader as new Infrastructure.AcbrLib.AcbrScaleReader(). The URL is built with a $-prefixed string that has no placeholders. None of this is wrong, only noisy. I'll add using directives for MonitorBalanca.Domain.Entities and MonitorBalanca.Infrastructure.AcbrLib, shorten both references, and drop the $. Before that I need to check for a clash. MonitorBalanca.Core.Entities is already imported, so I have to make sure it has no Scale type. Otherwise the short name becomes ambiguous and the file won't compile.

The same cleanup touches other files. The use case's TestarConexaoAsync loses its fully qualified AcbrScaleReader. The options registration uses ApiSettings and Options.Create directly. In the WinForms form, ScaleMessageDTO gets its own using. Two places resolve ILogger<AcbrScaleReader> into locals that are never used, and those calls go. One file's Logging import becomes unused, and I'll drop it. Behaviour doesn't change, so no new test is needed; a clean build plus the existing tests are enough.